The enumerations in the Mpp object model now use upper-case, underscore-separated member names. Examples are MPPStatusTypeEnum.LATE, ConstraintTypeEnum.START_NO_EARLIER_THAN and MPPResourceTypeEnum.MATERIAL. The grid control still uses the old members, such as MPPSTLate, SNET and MPD_RES_Material, so it no longer builds against the library. The grid should refer to the current names and behave exactly as it does today. The status and constraint indicator icons and tooltips, the default constraint dates, team-member matching and resource type detection should all be unchanged. This matters because the rest of the solution is moving to the same names and cannot ship until the grid compiles.

The grid control switches on the library's enums in several places. The subproject status indicator maps MPPSTComplete, MPPSTOnSchedule and MPPSTLate to images 0, 1 and 2 of StatusIndicators.taskstatus, each with its own localized tooltip. The constraint indicator splits the constraint types into two groups. MSO, FNLT, SNLT and MFO get image 1. SNET and FNET get image 0. Several other places depend on the enums too. Team-member matching only considers resources whose type is MPD_RES_Work. SetConstraintType starts from ASAP, gives ASAP and ALAP no date, and moves the default date to the finish for FNLT, FNET and MFO. A later helper returns 0 for MPD_RES_Material resources and 1 for other types.

These member names no longer exist in the library. The status, constraint and resource type enums now use upper snake case: COMPLETE, ON_SCHEDULE, LATE; MUST_START_ON, FINISH_NO_LATER_THAN and so on; WORK, MATERIAL. The old names were not even consistent across callers. This file used MPPSTLate, while the bubble view used Late and Completed. So this is more than a one-file fix: every caller has to move to the single new spelling. I rename the references one-for-one and keep every case grouping and comparison the same. That keeps each image index, each tooltip key and each date rule exactly as it is now. I also considered keeping the old names as obsolete aliases in the enums. I am not doing that, because it would leave two spellings in circulation again, and the mix of spellings is what the renaming was meant to remove.

The mapping itself is the main risk, because several old abbreviations look alike. SNLT has to become START_NO_LATER_THAN and stay in the image-1 group. SNET has to become START_NO_EARLIER_THAN in the image-0 group. MFO becomes MUST_FINISH_ON. FNET becomes FINISH_NO_EARLIER_THAN, and it belongs both in the image-0 group and in the finish-based default-date rule. If either group gets swapped, the code still compiles but shows the wrong icon or picks the wrong default date.

There are a few places where member names might matter as strings. The constraint tooltip formats task.ConstraintType.ToString(). Whether that now prints something like MUST_START_ON instead of a short code depends on the wrapper's ToString, and I still need to check it. The team planner already passes ConstraintTypeEnum.START_NO_EARLIER_THAN.ToString() into SetField(17, ...), so whatever parses field 17 probably has to accept the new text. SetConstraintType compares typed text against display names, which probably do not come from the member names, but I want to confirm that. I also need to confirm that enum values are not saved to files by name anywhere.

Other callers have to change together with this file. These include the bubble view status filters, including FUTURE_TASK, the task usage material check, the team planner and the progress line drawing code, where the line type and relation enums were renamed as well. I will search the whole solution for each old identifier so that nothing is left behind. The compiler should catch most of them, but reflection or string lookups would not be caught.

Tests should lock in the behaviour rather than the names. A task with a subproject in each status state should get the expected image and the Complete, OnSchedule or Late tooltip. Each of the six dated constraint types should land in the correct icon group. SetConstraintType should leave ASAP and ALAP with a MinValue date, and should default FNLT, FNET and MFO to the task's finish. New work resources without an email should still be matched to team members, and material resources should still give 0.